In the "recently tracked" list, a tap, long-press or checkbox toggle on a row can arrive while that row is waiting for an adapter update and has no valid position. The handlers then run anyway. The checkbox path can index the list at an invalid position and crash, and the long-press can report a bogus position. These interactions should be ignored until the row has a real position again.

The long-click and checkbox handlers on the recently-tracked view holder read `recentlyHolder.BindingAdapterPosition` when the event fires. The long-click passes that value, as a string, to `iRecyclerViewButtonLongClick.ButtonLongClick`. The checkbox handler indexes `_list[BindingAdapterPosition-1]`. During a pending adapter change, the position is `RecyclerView.NoPosition`. In that case the checkbox path computes an index below zero and throws, and the long-click sends a meaningless position onward. The plain click doesn't use the position directly, but it still fires tracking and navigation for a row that is in flux. So I'll guard it the same way for consistency.

The simplest fix is an early return at the top of each handler when the position equals `NoPosition`. I considered clamping the index, or falling back to the stale layout position, but either could act on the wrong item. Silently dropping the tap is the standard RecyclerView advice. It also matches what the user expects from a row that is mid-update. The existing header offset of one stays as it is.

A test should simulate a holder with no position and check three things: toggling the checkbox doesn't throw, the long-click callback isn't invoked, and the click doesn't fire tracking.